The AESDecryptString wrapper in the dorneVex.Crypto code has its cipher-text parameter misspelled as strChiper. The same misspelling appears in the launcher's copy of the method. The name shows up in IntelliSense and in any caller that passes the argument by name, so the typo leaks into the public surface. Both copies should spell the parameter strCipher, and decryption behaviour must stay exactly as it is.

Today AESDecryptString takes strChiper. It converts it to UTF-8 bytes and hands it to getDecryptString on either EncryptionDllMgr or EncryptionDllMgr32, depending on Environment.Is64BitProcess. The misspelling is the only problem. I rename the parameter to strCipher and update both uses inside the method. I leave the default values for bWithDummy, bWithTime and nVersion untouched. The launcher's wrapper carries the same typo, so I rename it there as well. That keeps the two copies consistent.

Renaming a parameter breaks any caller that writes strChiper: as a named argument. I need to search the solution for that and update any such calls. Positional callers are unaffected. The comment about copying the native string before freeing it still holds, because the order of operations does not change.

No behaviour changes, so a test only needs to confirm that the build succeeds. It should also check that a call passing strCipher by name compiles and decrypts the same as a positional call.